The dungeon trap tests cover nothing that moves the hero. A bumper should fling the hero away from its centre, and a black hole should shoot the hero out again. There is no check today, so a broken physics setup or a trap that throws errors would go unnoticed.

The dungeon trap tests already check things like a light turning on and that Engine.Exceptions stays empty. None of them spawns a trap that pushes the hero. I want one test that places Traps/Bumper just to the right of the hero, half a unit along x, and waits 30 frames. The hero should then end up more than one unit further left than where it started. Next I record the new position, spawn Traps/BlackHole right on the hero, wait again, and require a move of more than one unit in any direction. I don't know which way the black hole ejects, so distance is the only honest check there.

Both asserts print the hero's position and start point, which makes a failure easy to read. The test finishes by checking Engine.Exceptions is empty. The wider spacing for dummies and the skeleton's move to the other side in the combat tests probably comes from the same physics adjustment. That is inferred, not confirmed.